Syncing activity descriptions to TIQ Time is fragile. When the list of existing descriptions cannot be fetched, the upload acts as if there are none and sends every abbreviation again as a new item, so duplicates appear. Mapping errors in that list also surface later, outside the place that is meant to handle them. Separately, during the booking import, a failure to report a booking back to TIQ Time disrupts the import even though the time entry was already created. Upload should fail cleanly when the list is unavailable, and a failed report-back should be logged without derailing the import.

Right now the upload path asks GetActivityDescriptions for the existing items. That method wraps Login and the GET request in a try/catch. On any exception it logs and returns an empty list. For the upload, that fallback is harmful: an empty "existing" set means every abbreviation passes the Name filter and goes out as new. The returned sequence is also a deferred Select over the JArray. Token mapping therefore runs only when the caller enumerates, outside that try/catch, and it runs again for every abbreviation, because the Where clause calls Any on it each time.

I want the fetch itself to throw and the public method to keep its forgiving behaviour. So I move Login, the request and the mapping into a private helper that ends in ToList. GetActivityDescriptions becomes a thin wrapper that calls the helper inside its existing catch. Its callers still get an empty list plus a log line on failure, and now they get a materialized list. The upload calls the helper directly. A fetch or mapping failure then lands in the upload's own catch instead of silently producing an empty set. I prefer this to adding a flag to GetActivityDescriptions or having the upload check for an empty result. A genuinely empty remote list is legitimate, and an empty result can't be told apart from a failure. The ToList also removes the repeated enumeration, so I drop the comment about laziness. The comment about exact Name matching still holds.

In the booking import loop, ReportSuccesfulBookingImport runs once the Ixmemex entry exists. If it throws, the exception escapes into whatever encloses the loop. That probably skips the remaining bookings or counts this one as failed, and I still need to check which. The local entry is real at that point, so I catch around the report call, log it under the TiqTime component, and still increment updatedCount.

Tests should cover three cases. First, a failing GET makes the upload report failure and post nothing. Second, a malformed token in the response, say a non-numeric WbsItemGlobalId, is caught by the caller's handler. Third, a throwing report-back still counts the booking as updated and lets later bookings go through.